Query parameters across the codebase declare their type with a mix of loosely equivalent DataType names (Char, VarChar, Text, StringFixedLen, Int16, Int32, Integer, Logical). This inconsistency makes the data access code hard to read and maintain. Each parameter should use a single canonical type name for its kind of value.

In this file, the two branches that read saldi for the accounting ledger screen bind their filter value as DataType.Char. One branch filters by CodConto through "conto" and the other by IdCliFor through "idAnagrafica". Other code nearby already uses DataType.String for text parameters, so Char here is a leftover alias rather than a deliberate fixed-length choice. I am switching both to DataType.String so that this query matches the convention being applied across the project. In the rest of the codebase, Char, VarChar, Text and StringFixedLen go to String, Int16, Int32 and Integer go to Int, Logical goes to Boolean, and a date-only reference goes to Date.

Passing the idAnagrafica value as String instead of Char is odd, because IdCliFor is probably numeric. However, the type was already textual before this change, so I am leaving that alone rather than altering behaviour. Tests should confirm that both branches still return the same rows for a given conto or anagrafica. In particular, matching on a code with trailing spaces or of varying length should not change results.